When a toolbox button makes the active grid hide one of its side panels, that panel stays sticked in the dash. It then lingers for the other grids' panels, unlike a panel closed directly in the dash, which is unsticked. A panel hidden through the toolbox should be unsticked too.

Right now, pressing a toolbox button toggles the active grid's state and may call dashPanel.AttachContentsToActiveGrid(). After that comes dashPanel.RaiseUpdate(). Nothing touches the Sticked flag of the dash contents. Closing a panel in the dash goes through OnInnerContentHide, which unsticks it. The toolbox path skips that, so a hidden panel keeps Sticked set and stays visible for the other grids.

I mirror the unsticking after the switch and before RaiseUpdate. It only runs for buttons in the range ToolboxButtons.PanelsGroup through PanelModificatorSettings, which relies on those enum values being contiguous; I should check the enum. For each DashContent that is not the Grid pivot, if activeGrid.IsPivotShow(PivotType) is false, I clear Sticked. That also catches other panels the grid already hides, which probably matches the intent. A test should toggle a panel off via the toolbox, switch grids, and check that the panel no longer appears.